Opening a PDF in the viewer, or sending one to print, sometimes fails with an error instead of quietly doing nothing more. This seems to happen when launching the document does not start a new process, for example when an already-running viewer takes the file. Both paths should carry on without an exception.

Both the viewer launch through objPdfProcess and the print job through printJob call Start and ignore its return value. They then read HasExited right away to decide whether to Dispose or Close. Start returns false when no new process is started, which can happen with shell-started documents handed to an existing instance. In that case the Process object has no process behind it, and reading HasExited probably throws InvalidOperationException. That error comes out of what is otherwise a successful open or print.

I'll make the exit check depend on Start's return value, using a short-circuit condition in both places. A try/catch around HasExited would also stop the error, but it would hide other failures and reads worse. When Start returns false, the object is neither disposed nor closed here, which matches what already happens when the process is still running. A test should cover Start returning false on both the open and the print path and confirm that no exception escapes. The normal started-and-exited case should still dispose or close the object as before.